Players have no way to sign in to or register a cloud account from the main menu. Once they do sign in, a save that later changes on the device is never sent to the account on its own. We need a sign-in screen whose outcome, including a server error message, shows on the cloud status line. While the player stays signed in, each change to the local save should reach the cloud unless a conflict is waiting for the player.

Right now ShowStatus takes a translation key and writes Trl.Get(key) into the TextMesh of the cloud status line. That suits fixed messages. The sign-in screen also has to show text that is not a key, such as the error text the server returns for a wrong password or a mail that already has an account. So I'm splitting it. A public ShowStatusText will take the final string, and ShowStatus will pass its translated key to it. Existing callers keep their behaviour.

Sending changes also needs a home. I'm adding a SendChangedLocalSave coroutine that loops while CloudSave_UserSession.IsLoggedIn(). Each pass, if no conflict is pending and ExportGameSave() differs from cloudSave, it runs ExportToCloud, then waits one second. Skipping export during a conflict keeps it from overwriting a save the player hasn't chosen yet. Logging out ends the loop. The login screen runs this after a successful request, on an object that survives scene loads. Tests should check two things: a gold change after registering reaches the account, and an unresolved conflict blocks any upload.